The order import loop that pulls queued web-shop orders and registers them as sale requests, sale factors or pre-factors is hard to follow because its local variables have vague or wrong names. Examples are `b`, `or`, `up`, `datas`, `item1` and `objEnity`. In the discount-sharing code, `pkTotalPrice` and `PayedTotalPrice` actually stand for the total other cost and the total discount. I want these locals to say what they hold, so that whoever reads or changes this code next can tell the grid row from the site order and the recorded order. Behaviour must not change at all.

Today the main loop reads the queue with `SelectAllBistBaftTop` into `datas` and walks it. For each queued order it fills a `TorrevanSaleRequestModel` called `b`, which is given the order's dates, `OrderId`, `Payment` and a `SaleReqDesc` and added to `bsOrders` for the grid. It fetches details from the site into an `OrderModel` called `or`. It copies products from `item1` into a new `item`. After a document is registered, it builds a second `TorrevanSaleRequestModel` called `up` and passes it to `WebShopDAL.UpdateOrderAsOld`. Two variables of the same type, one named `b` and one named `up`, give no clue that one is display-only and the other is persisted. `or` is also an awkward identifier in a language where it reads like a pattern keyword.

The names I want follow the roles. `datas` becomes `queuedOrders`. `b` becomes `gridRow`, since every use of it feeds `bsOrders`. `or` becomes `siteOrder`, because it is the response from `factory.GetOrder`. `up` becomes `recordedOrder`, since it carries `GSaleRequestMasterID` and the JSON of the site data into the update. For the product loop, `item` is already taken by the copy that goes into `order_Items`. So `item1` becomes `siteProduct` rather than anything that could collide with or shadow `item`.

Further down, the share calculation names its totals `pkTotalPrice` and `PayedTotalPrice`. Yet the first feeds `OtherCostValue`/`OtherCost_Koli` and the second feeds `DiscountValue`/`Discount_Koli`. I rename them to `totalOtherCost` and `totalDiscount`, and update the existing comment that names them, so the comment and code stay in step. Both are still initialised to 0 and nothing assigns them afterwards. The rename leaves that arithmetic, and the existing note about `PayedValue`, exactly as they are. In the pre-factor builder, the shipping element is called `m_CurrentSaleFactorDetail_2`, which suggests a detail row of a sale factor. It is really a `PreFactorElementModel` for the shipping cost, so `shippingElement` fits. In the receipt code, `objEnity` is a misspelt generic name for the `FormsModel` used to read `FirstNo`, so it becomes `formsModel`. I keep `objBLL` because it is not misleading enough to be worth touching.

I am deliberately doing a rename and nothing else. The loop has oddities, such as the `orderMaster == null` check coming after `orderMaster` is already dereferenced, and the error branch writing the same status text twice. Folding those into the same change would make it impossible to review as behaviour-neutral.

All of these are locals, so nothing outside their methods can refer to them. I still have to catch every use inside each method, including the catch blocks after `GetOrder` and after registration, and the `RegOrder`/`RegFactor`/`RegPreFactor` calls that take `siteOrder.data`. The compiler will flag any use I miss. I also need to check that none of the new names already exist in those scopes. `gridRow`, `siteOrder`, `siteProduct` and `recordedOrder` are probably free, but I will confirm that for each method.

There is no logic to unit test. What matters is that the build succeeds and the output stays the same. A run against a queue that includes an already-registered order, an order with no customer match, an empty basket and a successful registration should put the same `SaleReqDesc` texts in the grid. It should also leave the same rows in the queue table, and store the same `DataFromSite` JSON as before.